Some names in the store purchase helper are misleading or misspelled, and that makes the purchase code harder to read and review. Both `BuyBullet` overloads take a flag spelled `exernalConfirmation`. In the weapon-upgrade paths, a variable called `id` holds a whole item record rather than an identifier. In the promotion-bundle analytics code, a variable called `fits` holds an item type. I want these renamed to clear, correctly spelled names so that readers aren't misled. Behaviour, public method signatures apart from the parameter name, and analytics output must stay exactly as they are.

In the class, both `BuyBullet` overloads, the one taking a `WeaponData[]` and the one taking a single `WeaponData`, declare a boolean spelled `exernalConfirmation`. In the on-car and in-car weapon upgrade branches, the code looks up `Game.Instance.ItemDatabase[weaponId]` and stores the result in an `ItemData` called `id`. It then passes that to `_playerProfile.EquipItemWeapon`. This is confusing right next to `weaponId`, which really is the identifier. In the promotion-bundle block, `new ItemType(id)` goes into `fits`, and its key and value strings are added to the `FlurryEventWithTotalMileSection`. None of these names describes what the variable holds.

The fix is a plain rename. The parameter becomes `externalConfirmation`, the looked-up item becomes `weaponItem`, and the `ItemType` becomes `itemType`. I am renaming rather than restructuring. For example, I am not folding the lookup into the `EquipItemWeapon` call, because the goal is readability with no change in behaviour. This fits the same naming cleanup going on in nearby store controllers. The locals are scoped to their own branches, so renaming them in both upgrade branches cannot collide with each other or with `weaponId`.

The one thing I need to check is the parameter. In C# a parameter name is part of the surface once callers use named arguments. So I have to search the project for any call that writes `exernalConfirmation:` and update it in the same change. I also need to update any use of the parameter inside the method bodies that I don't see in the hunks. A test should pin down that buying bullets, upgrading on-car and in-car weapons, and buying a promotion bundle still equip the same items and still send the same analytics key/value pairs. In practice, a clean compile plus the existing purchase flows confirms this.